When a saved flow view is loaded, the routing groups rebuilt from configuration do not behave like groups built during the session. Mic changes on their members go unnoticed by the group manager. Members are not registered through the group's normal path. Loaded groups should behave the same as live ones.

Right now the loader builds each group with FVResourceInitializer.CreateGroup and puts member channels straight into newGroup.Model.Members. That bypasses whatever the group VM does when a member is added. The group manager also never hears about mic changes on these groups, because nothing subscribes to the group's events. So a group restored from configuration is second-class compared with one built interactively. I'll add members through newGroup.AddMember so the group's own bookkeeping runs. I'll subscribe GroupMemberMicChangedEvt to _canvasVM.GroupManager.GroupMemberMicChangedHandler, mirroring how gating groups are wired.

Elsewhere, deleting a routing group has to give back nodes for members that joined in the current session and left the canvas. Gating-group cleanup must tolerate a member with no node of its own, so the GetChannel result needs a null check there. I still need to confirm the remove path unsubscribes this handler, the way gating groups do with -=. If it doesn't, a deleted group probably keeps calling the manager. A test should load a config with a group, toggle a member's mic, and check that the handler fires. It should also check that members appear the same way as in a group built live.